In the cats tests, the shared touch-button sequence and its comment about the petting window's timing sit below the first petting test, which probably already uses it. Readers meet the test before the explanation. The sequence and comment should come first, with test behaviour unchanged.

Petting is a static readonly string built by repeating ";skip 25;press CatModelManager/CatModelItem_10001/Canvas/Btns/touchBtn" nine times. Its comment explains why: the petting window opens 60–180 s after the hall loads and lasts 30 s, so a press every 25 s is sure to land inside it. Right now the field and its comment come after J16_PettingInItsWindowFliesTheTablesFishIn, and J16 probably relies on it. Anyone reading J16 sees the skip-and-press script before learning why it is timed that way.

I will move the field and its comment, unchanged, to sit right before J16's [Fact]. Static initializer order is not a concern, because the string depends only on literals and Enumerable.Repeat. No test logic or assertion changes, so the existing tests should still pass exactly as before and no new test is needed. I will leave the value alone, since the timing is a separate question.